On the menu, once the fade to white passes its threshold, the "Main" scene gets requested again on every frame the fade keeps running. Starting the game should request the main scene exactly once, so repeated async loads do not pile up during the transition.

In the update path that runs FadeToWhite, the code checks whether guiTextre.color.a is at least .95. If it is, it calls SceneManager.LoadSceneAsync("Main"). The Lerp toward white never quite reaches full alpha, which is why the threshold exists. But nothing records that the load has already started. On every later frame before the scene actually switches, the condition still holds and another async load is queued. The existing comment even admits this.

I'll add a private bool, isSceneLoading, to MenuScene. It starts false, is checked alongside the alpha threshold, and is set right after the single LoadSceneAsync call. The fade can keep running harmlessly. I don't need to stop FadeToWhite or change the threshold. The other option, using the AsyncOperation returned by LoadSceneAsync, would need more plumbing just to answer "did I already ask?". I'll rewrite the comment to say the load is requested once.

A test should cover a play action that follows the transition to Main. It should assert that the recorded list of loaded scenes stays just Title then Main, with no duplicate Main entries.